Each site's permission rules can hold the Permissions-Policy header that a site's main page sends, but nothing writes it there today, so the stored value goes stale or stays empty. The header from the last page load should be kept on that site's existing rules. Private sessions should keep theirs apart from normal browsing. An empty header should clear it.

The permission store keeps rules per scope. A null scope is the persisted normal list, written through `normal.Write` with the generation read beforehand. Private rules live in `privateRules`, keyed by session. Rules carry `PermissionsPolicyHeader`, but no code updates it from what pages actually send. I'll add a store method that takes the page address, the header and the scope. It reduces the address with `Origin`, maps an empty header to null, and, under `gate`, rewrites only the rules whose `TopOrigin` matches. I won't create a rule for a site that has none, and I'll return early when nothing would change. That avoids rewriting the persisted file on every page load. Reading the generation before listing lets `Write` detect an interleaving change.

Elsewhere, the request handler gains an observer for the main frame's policy. The main window calls the store off the UI thread and passes the private session id or null. The test should set a rule in both the normal scope and a private scope, then record a header for normal browsing. A fresh store should see the header persisted, while the private rule stays null. Recording an empty header should clear it again.